Serializing a value whose type is an enum fails today in the byte conversion helpers. Turning it into bytes breaks, and so does reading one back from bytes. Enum fields and parameters should round-trip as their underlying integer, just as plain numeric values already do.

When the object is not a string or an IStruct, the to-bytes path hands it straight to Marshal.SizeOf and the native copy. Reading back hands the type to Marshal.SizeOf and PtrToStructure. Enums are not marshalable that way, so both directions probably throw. That is why any command or parameter that carries an enum cannot be packed or unpacked. The fix is to collapse an enum to its underlying integral type. On write I use Convert.ChangeType with Enum.GetUnderlyingType and let the existing primitive path do the rest. On read I call ToStruct recursively for the underlying type, advancing the same position, and wrap the result with Enum.ToObject.

This honours enums backed by byte, short or long, so I avoid hard-coding int. The wire size then matches the declared backing type. Values outside the defined members still round-trip, because Enum.ToObject does not validate them. A test should round-trip enums of several underlying types. It should check the byte length and that position advances by the underlying size.